The string helpers in StringTool can only be called as static utilities, for example StringTool.StringToDouble(s), which reads awkwardly at every call site. We want AppendRight, StringToDouble, StringToByte, HexStringToVer and VersionToHexString to be callable directly on the value, as in s.StringToDouble() or version.VersionToHexString(). Existing behaviour and results must not change.

Today StringTool is an ordinary non-static class, and its conversion helpers take the value as a plain first parameter. Callers therefore have to name the class every time. C# only lets extension methods live in a non-generic static class, so the class itself has to become static. Then I put `this` on the first parameter of AppendRight, StringToDouble, StringToByte and HexStringToVer (all on string) and VersionToHexString (on Version). The method bodies stay as they are. AppendRight still wraps PadRight, and StringToDouble keeps its rule that a comma counts as the decimal point and that two separators throw. I could leave the class as it is and add a separate wrapper class of extensions, but that doubles the surface for no gain.

Making the class static has knock-on effects. Anything that does `new StringTool()`, inherits from it, or declares instance members in it will stop compiling. I need to check the rest of the class for instance members and search the project for instantiations. Explicit static calls such as StringTool.AppendRight(...) keep working, so callers can move over gradually. A test should call each method both ways and compare the results, including a comma input to StringToDouble and a bad hex string to StringToByte, which should give null.